Bulk data uploads sometimes arrive incomplete: larger files can end up with only part of their bytes and the rest zero-filled. Clicking the upload button can also crash if the pending uploads list changes while uploads are running. Every file should be sent whole, and the button should not fail.

When a file is selected, the component sizes a byte array to file.Stream.Length and calls ReadAsync once, ignoring the return value. A single read is only guaranteed to return at least one byte. A browser-backed stream probably delivers data in chunks, so the tail of the buffer can stay zero and a corrupt document gets queued. I'll use ReadExactlyAsync instead. It keeps reading until the buffer is full, or throws EndOfStreamException if the stream ends early, so a short file fails loudly instead of being padded. A hand-written read loop or copying into a MemoryStream would also work, but the buffer is already sized correctly, so the built-in call is the simplest fix. A zero-length file still works.

UploadButton iterates ListOfUploads directly and awaits each BulkDataProvider.Upload. If anything changes that list during an await, the enumerator throws InvalidOperationException. That could be another file selection, or probably the upload path itself removing finished items. Iterating a ToList() snapshot avoids this. The trade-off is that files added mid-loop wait for the next click. Tests should feed a stream that returns data in small chunks and confirm the full contents are captured, and should mutate the list during an upload to check that no exception is thrown.